The per-county summary for each leading industry builds its region filter by pasting the selected region code straight into the SQL text. The code should instead travel as a query parameter, the way the year already does, while each region level returns the same rows.

Today the filter builder in the statistics form checks the trailing zeros of strXZQDM. Depending on the level, it writes clauses like XZQDM='…' or XZQDM like '<first 2 or 4 digits>%' as literals. That text reaches selZDQY as strWhere. selZDQY only binds @NF, so there is nowhere to bind the code. I'll rewrite those clauses to use @XZQDM, with LEFT(@XZQDM,2) or LEFT(@XZQDM,4) + '%' standing in for the Substring calls. This keeps the prefix logic inside SQL instead of adding a second parameter per prefix.

That means threading the selected code through getZDQY into selZDQY and binding it there. A null code falls back to DBNull, like @NF. At the call site the local strXZQDM, probably the built filter, stays the strWhere argument, and this.strXZQDM supplies the code. The country branch for 100000 may not reference @XZQDM; binding an unused parameter should be harmless. A test should compare rows for a province, a city and a county selection against the old output, including codes flagged in t_oth_flag.